Renumbering the supplier display order does not work on MySQL. The update uses ROWNUM, which MySQL does not treat as a row counter. The filtered suppliers should get DISPLAYORDER values 1, 2, 3… in the order given by the filter/sort clause, so that supplier lists sort predictably.

Right now the method sends "UPDATE SUPPLIERSMASTER SET DISPLAYORDER = ROWNUM" with AddSQLString appended as one statement. ROWNUM is an Oracle pseudo-column. MySQL has nothing like it, so the result depends on how the server resolves that name. It probably errors out or takes some unrelated column value. Either way we don't get sequential numbering. MySQL has user variables that could give a counter. But AddSQLString is used as a trailing clause that probably carries the ORDER BY, and an ordered single-statement update is fragile. So I'd rather read the keys first and number them in code.

I'll run SELECT SUPPLIERSCODE with the same AddSQLString through ExecuteReader into objwrkall. Then I walk the rows, increment a counter starting at 1, and issue one UPDATE per row keyed by CreatePrimarykeyString. The code is parsed with int.Parse, so it has to be numeric. It's worth checking that this holds for SUPPLIERSCODE. Each failure returns false. Earlier updates are not rolled back here, so whether bConnect implies a transaction still needs a look. An empty result simply returns true. A test should check that the numbering follows the ORDER BY and starts at 1.